This mini-game restore code is cluttered with casts that add nothing: additionalIcons is forced to IEnumerable<object>, zIcons to object[], and the round message to IMessageCore just to set Result. They make the restore path harder to read and review. Please remove the casts so the code uses the members directly, with no change to what the restore sequence yields.

Right now the restore path casts bonusMessage.additionalIcons to IEnumerable<object> before calling ToList. It casts bonusMessage.zIcons to object[] before filtering with OfType<Dictionary<string, object>> and picking each "value". It also casts restMessage (an IRoundMessage) to IMessageCore to assign Win or Lose. Each of these only restates a type the compiler probably already knows. I still need to check the declared types: additionalIcons must assign to List<object> through ToList, zIcons must support OfType, and IRoundMessage must expose a settable Result, likely inherited from IMessageCore. If any of these is declared as plain object or dynamic, dropping the cast would change binding or stop the code compiling, so I check before removing each one.

I'm keeping the logic itself as it is: the null check on additionalIcons, the SelectionArgs with -1, the FailsCount increment when itemValue is not above zero, and the RestoreEnd message when GameState is Closed. A restore test should confirm that a winning and a losing item get the right Result, that FailsCount still increments, and that the finish message still carries the zIcons values in order.